Reports cannot mix the different kinds of printable region. The variables graph region is still tied to the old printable interface, and the list, image, header and spectral regions never declare the region contract. So they cannot go into one document and print page by page under the program's header and footer. A report with text, a table, a list, an image and a graph should print.

Today the nested printable region in Variables maps GetSize, Imprimir and Pagina onto IImprimible.GetSize, IImprimible.Imprimir and IImprimible.Pagina. Its Imprimir only draws its assigned page: it narrows the clip to RegionDeImpresion, calls VisVar.ImprimirGrafico, then restores the clip. RegionLista, RegionImagen, RegionEncabezado and EncabezadoService's nested region already expose Pagina, RegionDeImpresion and DejarEspacio with the right shapes, and Espectral's region exposes Pagina and RegionDeImpresion. But VB does not bind interface members by name, so without explicit Implements clauses none of them satisfies I_Region. I will point Variables at I_Region.GetSize, Imprimir and Pagina and add Implements clauses to those properties everywhere. I prefer this to keeping IImprimible beside it with per-type adapters, which would leave two parallel contracts.

The class-level Implements lines, and whether Variables also needs DejarEspacio and RegionDeImpresion mapped, still need a look. RegionEncabezado's Pagina and DejarEspacio getters are empty, so they probably return 0 and False. Its RegionDeImpresion must be set before Imprimir, because an empty rectangle clips away all drawing. A test should print a mixed document one page at a time onto bitmaps, with the number of pages capped. It should check that the printing ends and that the footer's right-hand text follows each page.